The projection for the radial gradient brush interface exposes a vtable pointer that native callers are meant to use to reach the managed implementations, but nothing ever sets it, so it stays zero. A managed implementation of this interface therefore cannot be handed to native code and called back. I want that pointer to hold a working vtable the first time the type is used: the standard IInspectable entries first, then each property accessor in the position the interface defines. The linear gradient brush, swap chain and path builder projections need the same fix.

Right now `AbiToProjectionVftablePtr` is a public static `nint` with no initializer, and its doc comment admits that it stays zero until something assigns it. The `Do_Abi_*` methods are already `UnmanagedCallersOnly` with the Stdcall convention, and they turn failures into HRESULTs. Nothing ever lays them out into a table, so a native caller that asks for this interface gets a null vtable.

The method names already carry the layout. Each `Do_Abi_Name_N` belongs at slot 6 + N, because the six IInspectable entries come first. So `Do_Abi_put_Center_1` goes at slot 7, `Do_Abi_get_RadiusX_4` at 10, and `Do_Abi_get_AlphaMode_14` at 20. That means the table needs room for `IInspectable.Vftbl` plus 15 pointer-sized slots, covering slots 6 through 20. I'll get the memory from `ComWrappersSupport.AllocateVtableMemory`, keyed on this type. I'll copy `IInspectable.Vftbl.AbiToProjectionVftable` into the head, then store `&Do_Abi_...` into each indexed slot. Each store goes through a `delegate* unmanaged[Stdcall]` cast whose signature matches that method, whether it takes a `Vector2`, a `float`, or a pointer to a `float` or to one of the enums.

I'm putting this in a static constructor rather than making callers build the table lazily. The field is public and is read directly, so a static constructor guarantees it is filled before any access, and it runs exactly once with no locking of my own. The other projections changing alongside this one use the same shape, so all of them will read alike. I'll also rewrite the doc comment, since "stays zero" will no longer be true. The new comment will say the static constructor fills the table and that each method's number gives its slot.

Some slots in the 6–20 range don't get an entry from the methods I'm wiring: 6, 8, 14 and 15, which probably correspond to the Center and OriginOffset getters and two other members. I need to check whether those members have `Do_Abi` methods in this type at all. If they do, they must go in. If they don't, those slots hold whatever `AllocateVtableMemory` leaves there, and a native call through them would fail. Either way that gap needs a decision rather than silence. The argument types also have to match the native ABI exactly, with `Vector2` passed by value for the setters and out-pointers for the getters. A mismatch would corrupt the stack rather than raise an error.

A test should touch the type and then assert three things. The pointer is non-zero. The first six entries equal those of `IInspectable.Vftbl.AbiToProjectionVftable`. Every assigned slot N holds the address of the method numbered N − 6. A round trip through native code would be stronger: put RadiusX, read it back, and get AlphaMode, each returning a zero HRESULT with the expected value. I'd also pin down that two reads of the field return the same pointer, to show the table is built only once.